When colours are picked and saved, the "something changed" state is marked before the database save result is known. If the save reports an error, the form still thinks the colours changed while the stored colour sets stay as they were. The change state should only be marked once the server result has been handled, consistent with the colour sets.

Right now bChangeFlag is set in two places before the save: inside the removal loop, next to bDataChange, for each stored colour missing from the new pick, and just after that loop when the picked count differs from the stored count. Both happen before WinFunction.ParseDBReturn(iStatus, dpErr, errMsg). The local sets are deliberately updated only after the result is parsed. So if that call stops the flow on an error (probably by throwing or showing the message and leaving), the flag has already been raised for a save that did not happen.

I'll drop both early assignments and set the flag once, right after ParseDBReturn, when bDataChange is true or the counts differ. I prefer this over clearing the flag on failure, because that would mean tracking each error path. It also puts the flag next to the set updates that share its meaning. A removal still counts through bDataChange, and a pure addition still counts through the count check. I still need to check whether anything between the loop and the server call reads bChangeFlag. A test should show that a failed save leaves the flag untouched, that a successful add-only pick (for example 3 stored and 4 picked) sets it, that a removal sets it, and that an unchanged pick does not.